A pump area whose CoalSeamThick is NULL still changes the forecast today. The NULL value gets past the existing checks, so the area can lower the PumpDescendAffect pressure or break the run, when it should leave the OriginalCoalBed pressure as it is. Forecasting for a coal seam that has no layers must also fail plainly, with the error code, and must not return a made-up value. The tests need to cover both cases.

The code reads geodatabase fields through get_Value and guards each read with a check against null. A database NULL comes back as DBNull, so the guard passes and Convert.ToDouble then runs on DBNull. I am changing the guards on CoalSeamThick, CoalDensity, CH4PRESSURE, RELIABILITY and reliability to use Convert.IsDBNull instead. Then a pump area with no thickness keeps its thickness at zero. It should yield no pumped quantity, so the pressure under PumpDescendAffect should equal the OriginalCoalBed pressure at the same point. Several initialisation methods also catch every exception and either swallow it or return null. That hides a failure, so I will rethrow there. Callers then see a real failure, and I expect the forecast to report 32767. I also need to confirm that ForecastPointGasValue turns such an exception into that code and that its listener overload still returns false.

In the pressure test I will set CoalSeamThick to NULL on GAP_PUMPAREA_3 and compare the two states at (400,400). The update must be undone in a finally block that puts back 3.0, so the shared sample mine stays clean for the other tests. In the forecast test I will point pInfo.CoalSeamCode at "9", which probably has no layers, and assert 32767. That pins down that an initialisation failure now comes out as a forecast failure.